In the plugin, the helper that copies an account's or contact's work type cost records onto the target record is named as if it works on jobs. The plugin actually runs against job tasks, so the name misleads anyone reading or maintaining the code. The method name should reflect that it creates work type costs for a job task, with no change in behaviour.

At present, when the target carries an account reference, the plugin queries privavia_worktypecostSet for records whose privavia_accountid matches. When it carries a contact, it queries by privavia_contactid instead. In both branches it passes the resulting list, the target, the XrmContext and the tracing service to createWorkTypeCostForJob, which loops over the list. The name suggests a job-level record, but the target being processed is a job task. That mismatch is the whole problem: a reader could assume the costs attach to the parent job.

The fix I want is a pure rename to createWorkTypeCostForJobTask. The signature, including the oddly spelled traceing parameter, and the loop body stay as they are. I'll leave traceing alone because it isn't part of the naming issue and changing it adds noise. Both call sites, the account branch and the contact branch, have to switch to the new name. The method is public, so I still need to search the project for any other callers before renaming. Since behaviour doesn't change, the useful check is that it builds and that existing tests covering the account and contact paths still create the same work type cost records.